The weekly scheduler control has two faults. Reading Value before the control is shown does not return the schedule that was just assigned. Select all also fails to choose all 168 hours when the first hour is already chosen. Both should behave as users expect.

The Value getter always builds a fresh ScheduleForWeek from the grid through GetOrSetScheduleFromControlsOrToControls. Before the window has loaded, the grid probably has not been filled from m_scheduleForWeek yet. So a caller who assigns Value and reads it back before hosting gets an empty or stale schedule. I will return m_scheduleForWeek while m_bWindowLoaded is false and keep reading from the grid after load, so user edits still come from the grid. For select all, the grid selects from (1,1) to the last cell and then calls SetSelectionBackground. That call probably decides between choosing and clearing from the style of the anchor cell. When (1,1) is already chosen, the toggle goes the wrong way.

The other option would be to change the decision inside SetSelectionBackground, but other callers may rely on that toggle. Instead I will give cell (1,1) the unselected style just before the select-all path calls SetSelectionBackground. The console control has the same code in both places and needs the same two fixes. One test should check that Value read before hosting equals what was assigned. Another should mark the first hour, call SelectAll and expect 168 chosen hours.